The GENDEX file writes each person's birth and death dates in the site's display wording (for example "about 1890") rather than in GEDCOM date form ("ABT 1890"). GENDEX is meant to be read by other genealogy tools, so its dates should follow GEDCOM conventions. The list report and RSS should keep the display wording.

PersonFields gives four values: birth date and place, then death date and place. For a private individual all four are "Private". Otherwise the dates come from BirthShown and DeathShown, which produce the human-facing wording. GendexLine, the list report and the RSS all use this helper, so GENDEX gets phrases like "about 1890" that a GEDCOM-aware reader probably cannot parse. I'll add an optional flag, defaulting to false, so the other callers stay unchanged and only GendexLine asks for GEDCOM form. That is simpler than giving GENDEX its own copy of the field logic, and it keeps the private-individual check in one place.

In GEDCOM form I'll use the raw BirthDateText and DeathDateText. One case needs care: with no birth date but a nonzero EstBirthYear, the raw text is empty and the estimate would be lost. For that case I'll write "EST " plus the year, which is valid GEDCOM. Death has no estimate, so its raw text is enough. Places stay the same in both forms.

Tests should check that a full GENDEX line holds "ABT 1890" while the list report row for the same person still shows "about 1890". They should also check that a person with only a death year gets empty birth fields.